The block that works out whether the policyholder legally represents a minor child is wrapped in a check that can never fail. The reference date is always set, to the application date or to today, yet it is held as nullable and tested before use. The extra check and indentation hide the actual logic. The maintainer wants this code simplified so it reads plainly, with the result for every child exactly the same as now.

Right now `datum` is declared as `DateTime?` and filled by a conditional. Both branches give a value: `DateTime.Today` when `Antrag` is null, or `Antrag.Antragsdatum_DateTime ?? DateTime.Today`. So `datum.HasValue` is always true. The `if` in front of the `foreach` is dead, and `datum.Value` inside the loop only unwraps a value that is always present. Because of this, a reader looks for a "no date" case that cannot happen, and the loop body sits one level deeper than it needs to.

I plan to declare `datum` as a plain `DateTime` and drop the `HasValue` guard. The loop then runs directly and passes `datum` to `Lebensalter`. I considered keeping the nullable type and only removing the guard, but that leaves a `.Value` call that still hints the date might be missing. A non-nullable type lets the compiler guarantee it. The loop body does not change. A child with a null `Geburtsdatum_DateTime` still counts as age 0. Any child under 18 sets `minderjaehriger` to 0. The loop skips minors the policyholder does not represent, and it sets 1 and breaks at the first minor they do represent. The comments move with the code.

Nothing outside this block needs to change, since `datum` is local to it. A test should confirm the result is the same for these cases: a missing application, an application with no date, a child without a birth date, an unrepresented minor followed by a represented one, only adult children, and no children at all. The last two leave `minderjaehriger` at whatever value it had before the block.